The past-day check is supposed to flag any date earlier than the server's current day, but a date from yesterday that carries an afternoon time is not flagged. As a result, BuySaveUC can skip asking for the past-day right on a backdated purchase. Comparison should be by calendar day only.

GMod.GetPastDayYN reads the server's date from a "today" column and computes ts as _dt minus serverDate. It returns true when ts.Days is below zero. TimeSpan.Days truncates toward zero, so yesterday at 15:00 minus today at midnight gives -9 hours, which is zero days. The date is then treated as not past. If the server value ever carries a time, the same truncation can happen from the other side. I'll subtract serverDate.Date from _dt.Date so only whole calendar days count. I prefer this over comparing TotalDays or adding a rounding step, because it keeps the existing ts.Days check as it is.

The test logs in through FenvonixEnv and reads CURDATE() as the anchor, so it follows the server's clock and not the local one. It should pin two cases: yesterday at 15:00 must return true, and today at 15:00 must return false. That second case guards against overcorrecting. I'm also fixing two small things nearby: a zero packqty guard and the column-letter arithmetic.